In the history panel, an empty steps list makes the reset command's can-execute check throw instead of simply staying disabled. Also, when the current step is announced before its steps list arrives, that step never gets selected. Reset should be off for an empty list, and the current step should be selected once its list shows up.

ResetHistoryCommandCanExecute checks only that HistoryStepsList is not null, then indexes HistoryStepsList[Count - 1]. A non-null empty collection gives index -1 and throws, which the existing comment already admits. The fix is to also require Count > 0 before indexing. I prefer that to catching the exception or using LastOrDefault, because an explicit count reads directly as "nothing to reset".

The second problem is ordering. The handler that rebuilds HistoryStepsList as a fresh ObservableCollection never looks at _actualStepInHistory. So when CurrentStepChanged arrives before StepsChanged, the selection stays unset. After building the new collection, I'll find the item whose Guid matches _actualStepInHistory and select it only if one exists. That avoids clearing a valid selection when no step matches. This has to run before RaiseCanExecuteHistoryCommand so the refresh reflects the new selection. A test should publish an empty list and check that reset is off. Then it should publish the current step before its list and check that the matching item is selected and reset is enabled.